The generated client screen code for EditableAppointmentsGrid carries an unused namespace import and a stray debugger attribute on the static Appointments property entry. Nearby generated files are being tidied in the same way. The file should be tidy and consistent with them, with no change in behaviour.

The file opens with a using for Microsoft.LightSwitch.Presentation.Framework.Client. As far as I can tell, nothing in it resolves through that namespace, because the screen types are written with fully qualified names such as Microsoft.LightSwitch.Details.Framework.Client.ScreenCollectionProperty. I still need to compile to confirm no short name depends on it. Inside the nested property-set class, the static readonly Appointments entry carries both DebuggerNonUserCode and GeneratedCodeAttribute. Elsewhere in this work the one visible static entry, ApplicationData in DataWorkspace, carries only DebuggerBrowsable and no generated-code marker.

I'll remove the unused import and drop DebuggerNonUserCode from the Appointments field, keeping GeneratedCodeAttribute. I'm not rewriting the other long qualified names, because that would go past a tidy-up and risk ambiguity. Neither edit affects runtime behaviour, apart from how the debugger treats that static initializer. The check is a clean build, and the EditableAppointmentsGrid screen should still load, select and edit Appointments as before.